The weather screens are split into two separate activities, `wxo` and `wxc`, which differ only in which view type they open. Both options on this menu should go to one shared weather map screen, chosen by the existing `typechoice` value. That way one map screen gets maintained, not two near-copies.

In both else branches of this menu, an Intent is built for a separate activity class: `wxo` with `typechoice` 1, and `wxc` with `typechoice` 0. The second is started with StartActivityForResult and code 5517. Each caller already passes `typechoice`, so the extra is probably the only thing that separates the two screens. The plan is to fold both into a single `WeatherMapActivity` that branches on that extra. I keep the existing extras and request codes as they are. The comment notes that this screen doesn't override OnActivityResult, so the result codes don't matter here.

For this to work, `WeatherMapActivity` has to exist and be registered, and it has to handle `typechoice` values 0 and 1 the way `wxo` and `wxc` did. Any other callers of `wxo` or `wxc` elsewhere still need a look before those classes go away. A test should launch each menu option and check that the shared activity receives the right `typechoice` and shows the matching view.